The status-notification handler in the search agent names its event-args parameter `obj`, unlike the usual .NET event-handler convention of `sender, e`. That makes the handler read oddly next to the other handlers and hides what the argument is. Rename the parameter to the conventional name so the handler is consistent and easier to scan. Behavior must stay exactly the same. Status updates should still be matched to the selected camera by transaction id, logged, and written to the status container under the filter lock.

`OnSearchHandlerStatusNotification(object sender, SearchStatusEventArgs obj)` sets `UpdateTime` and ignores updates when no camera is selected. It walks `selectedCameras` to find the entry whose `TransactionId` matches the one in the args, logs and returns if none is found, logs the transaction id, position and progress, and then calls `ivaFilter.StatusContainer.SetCameraStatus` inside `lock (ivaFilter)` when `item.Name` is not null. The only problem is the parameter name `obj`. It is vague and breaks the `sender, e` pattern that event handlers normally use.

I'm renaming the parameter to `e` and updating each use: the transaction-id comparison in the loop, the log call, and the `SetCameraStatus` arguments. Those are all the references inside the method. A C# parameter rename is local, so subscriptions that attach this method as a delegate don't change, because delegate binding ignores parameter names. Nothing calls the handler with named arguments, since it is invoked through the event. I'm leaving the loop's odd indentation, the "non longer" typo in the log message and the lock logic alone, so the change stays a pure rename. I also need to check that no local variable in the method is already called `e`, or the rename would not compile.

This needs no new test. Existing coverage of status handling, such as checking that a matching transaction id updates the camera status and that an unknown id logs and returns, should pass unchanged. A clean build confirms every reference was updated.